Every mini-game test file repeats the same opening checks: muted audio on start, Escape on the start menu returning home and counting a played game, and Escape during play pausing with Resume restoring time. The copies have drifted; some skip assertions and Stack orders them differently. The wanted outcome is that every game is held to one identical set of checks, kept in one place.

Right now BallJumpRules begins with about eighteen lines of boilerplate. Start(1) turns music and effects off, and the test checks that music isn't playing and effects are muted. Escape plus a frame lands on mainScene and sets upaliMGames to 1. Then Start() with music on, StartGame, Escape, and it checks that timeScale is 0 and exitMenu is active, then ResumeGame and timeScale 1. The same block sits in ChillySki, Pong, DropTheBall, Football, SpaceShooter, CubeEscape and Stack, with small differences. CubeEscape skips the audio assertion and the final timeScale check, and DropTheBall skips that final check too. I'll write one shared helper on Build that takes a way to start the scene and a way to begin play.

For that to work, Start must return the game's main object instead of void, so here it returns m as a BallJumpMain. The begin-play step is a lambda because the games differ: Football needs StartGame(true), and SpaceShooter also waits 2.5 s and then checks gameOn itself. Stack's Start currently starts the game too, so that part moves into a separate Play that the other Stack test calls. The helper must leave the game running at timeScale 1 after resume, because each test keeps asserting on live play right after the call. Here that is ClimbTo(31) and the wall recycling.